When a level of the base game loads, the object layer is never turned into anything. Mobs, items and the hero described in the level data do not appear on the board. The path-finding grid does not know which cells monsters occupy. Teleport pads are not linked, and the hero starts with no sensible life, attack, defence or mana. Each level should populate its board from that data: ordinary and boss mobs, items, paired teleports, and the hero with camera holder and shadow. A fresh start should give level-appropriate stats, and reloading a checkpoint should leave existing stats alone.

Right now `GameManager` draws tiles and walls, but nothing reads `LevelData.dataObjectsLayer` into actual game objects. Every cell of that layer holds a dash-separated code. The first token names the kind of object (MOB, ITEM or PLAYER), and the rest are numbers. `testValues` already splits a cell into `indexValues` and parses the numeric parts into `values`. So the reading side exists, and what is missing is acting on it. I also need to check that `testValues` in this class tolerates every cell format the levels use. The sibling managers parse indexes 1 to 7, so the array sizes and the empty-cell code need a look.

I want one pass over every column and row, bounded by `GlobalData.COLUMNS` and `GlobalData.ROWS`. It first calls `GameData.LoadResources` so that the prefab arrays on `LevelData` are filled. Each cell of `objectsLayer` is reset to null before it is read. That way a reused manager never keeps a stale reference from a previous level in a cell that is now empty.

For a mob, the level in `values[2]` decides the prefab set. From `GlobalData.BOSSLEVEL` upward it takes `mobsBossPrefabs`, and below that it takes `mobsPrefabs`. The type in `values[1]` is shifted by one into that array. The mob goes at 64-pixel spacing with depth from `GlobalData.calcZ`, and I mark its cell as blocked in `world` so the path search walks around it. An item takes `itemsPrefabs[values[1]]` and sits one unit deeper in z, so it draws behind anything standing on the same cell. Codes 17 to 22 are the teleport pads, pairing up as 1A/1B, 2A/2B and 3A/3B. For each one I store the cell in `teleportCoord` at slot code minus 17 and raise the matching `teleport1A`…`teleport3B` flag. If a level repeats a pad code, the later cell silently wins, which is worth knowing when authoring maps.

The hero is built from `playerPrefabs[0]`, named "player" and parented under a holder made from `playerPrefabs[16]`, called "PlayerHolder". The holder is what the rest of the code moves, so the parenting has to happen here. The hero's cell goes into `GlobalData.PlayerPosX`/`PlayerPosY`, and `ombre` is found by the object name "OmbrePlayer". That lookup assumes the shadow exists in the scene, or in the player prefab, by the time the loop reaches the hero, so it deserves a check. After the loop, `testQuadDark` runs so the fog reflects the newly placed hero.

Stats are the other gap. The RPG and rogue managers set flat level-1 numbers on a new game. The base game instead moves through levels, so I scale with `GlobalData.PLAYER_LEVEL`: max life 30 + 10 per level, attack 4 + 2 per level, defence 1 + level, and mana 20. There is a small class tilt, with class 0 getting +1 attack, class 1 getting +1 defence and class 3 getting 30 mana. Life and mana start full, and the attack and defence totals equal the bases. No design table exists for these, so they are plain values meant to be tuned. I set them only when `testReloadCheckpoint` is false, because a checkpoint reload must keep the life, mana and stats the player had. Putting this in a separate helper keeps the object pass readable.

A test should load a small grid containing an ordinary mob, a mob at `BOSSLEVEL`, a teleport pad pair and the hero. It should then assert:
- The prefab set each mob comes from.
- Positions, z offsets and the "mob_x_y" and "item_x_y" names.
- `world.PositionIsFree` is false on mob cells.
- `teleportCoord` and the flags are set.
- The player position globals and the holder parenting are correct.
- The stat values match for each class.
- The stats stay untouched when the checkpoint flag is set.